In the study-abroad confirm flow, when the count-up request comes back with any server status other than Success or AlreadyEnable, the coroutine waits forever and the confirm panel stays locked. The error should show, nothing should be placed, and the player should be able to use the panel again.

Right now the coroutine sets `wait` to true and spins until the count-up callback clears it. As the comment below the loop notes, that callback fires only for Success and AlreadyEnable. Any other status never clears `wait`, so the loop yields forever. The panel's input was disabled before the request, so the player is stuck.

I'll also subscribe to `countUpRequest.onReceiveResponse` so that any response ends the wait. I'm assuming that event fires for every response, and I still need to check that. Once the loop exits, I check `countUpRequest.statusCode` against Success and AlreadyEnable. For anything else, the server error is presumably already shown, so I set `AllowInput` back to true on `StudyAbroadConfirmPanel` and `yield break` before any placement happens. I'm not touching the existing callback, so the Success and AlreadyEnable paths behave as before. A transport failure that never produces a response might still hang the loop, and that still needs a look.

A test should feed an error status and check three things: the coroutine ends, the panel accepts input, and nothing is placed. It should also check that Success and AlreadyEnable still go on to placement.